The bank statement list builds its queries with explanatory comments that contradict the SQL next to them. The comments say the bank filter, and the column or date filter, sit in the ON clause of the LEFT JOIN to the staff table and so only restrict which staff rows join. In fact these conditions are in a WHERE clause and restrict which statement lines come back. Anyone maintaining these queries is misled about what the list shows. The comments should describe the real filtering correctly, and the query behaviour should stay exactly as it is today.

Each query here selects from BANK_AUSZUG, inner joins BANK_KONTENRAHMEN on the account number, and left joins VERWALTUNG_MITARBEITER on USER_ID_FK to fetch USER_NAME. After that comes a WHERE clause. In the column-filter branch it requires BANK_ID_FK to equal the chosen bankId and the chosen column to match newInhalt as a prefix with LIKE. In the date branch it requires the same bank and the column to equal the formatted date. The results are ordered by AUSZUG_ID_PK in descending order. So the WHERE decides which statement lines appear. The left join only decides whether a line gets a user name.

The comments above teil3 claim the opposite. They say the bank and column filters belong to the LEFT JOIN's ON clause and restrict staff rows rather than statement lines. That is wrong for the text that follows them. It also matters in practice. A reader who trusts the comment would expect lines from every bank to show up, some with an empty user name. That reader might then "fix" code that already works, or misjudge a report about missing lines.

The code itself offers two ways to make comment and query agree. I could move the conditions into the ON clause so the code matches the comment, or I could rewrite the comment. Moving them would change behaviour: the list would show every bank's lines, and the filter would only blank out USER_NAME. That is clearly not the goal, since the screen works with one selected bank and a search term. The WHERE clause is the intended behaviour, so I only rewrite the comments. The new comments say the WHERE keeps this bank's lines that match the column filter, and that in the date branch the bank and date conditions are likewise in the WHERE. The query strings stay untouched.

The same false comment appears in at least two other places that build this same query shape. In one, the query is built with a :BANK_ID parameter and a configurable order column. In the other, the list is reloaded after a delete using SqlWert(Bank_ID). Both need the same correction, or the codebase still contradicts itself. The reload comment carries a real edge case that I keep. When the list was empty at the start, Bank_ID is still null, and SqlWert turns it into ''. With the filter in the WHERE, that empty value probably matches no BANK_ID_FK, so the reloaded list is probably empty. The corrected wording now describes that result accurately, where the old ON-clause wording implied something different.

Two more edge cases follow from the real semantics, and the comments should not hide them. A statement line whose USER_ID_FK has no matching staff row still appears, with a null USER_NAME, because that join is a left join. A line whose KONTENRAHMEN_ID_FK has no account row drops out entirely, because that join is an inner join. Neither changes here. It is simply worth having the comments point readers to the right clause.

Since no SQL text changes, a test should pin the behaviour the comments now describe. With lines from two banks in the table, loading the list for one bank returns only that bank's lines. A line with no matching staff member still appears, with an empty user name. A column prefix search and a date search each narrow the lines within that bank. Such a test guards against someone later moving the filters into the ON clause to match an outdated reading.